Across the PinPad and POS code, parameters and fields have opaque names like p1, __p, Parm01, __ActivarEspera and mensaje1–mensaje6. They say nothing about what they hold, so the flow is hard to follow and easy to misuse. They should be renamed to describe their contents, with no change in behaviour.

In this file, two call sites pass a local string by ref into Principal.inicio. One starts empty and the other starts as "E03". The local is named __ActivarEspera, but the value is the operation code. Further down, ConexionPinPad receives it as p1, copies it into operacionSolicitada, and may overwrite it with idCierrePinPad or with the PinPad reply. Calling it "activate wait" misleads anyone tracing what comes back. I am renaming it to __operacion so the name matches ConexionPinPad's new parameter name. Other names get the same treatment: tipoOperacion's Parm01 becomes operacion, configuracionPinPad's __p becomes __codigoAdicional, and the numbered message fields in the Ingenico and Verifone builders get names after the text they carry.

This is rename only. The values passed and the boolean argument to inicio stay exactly as they are, and so do the "00" checks. There are no callers outside the project to break, so no shims are needed. I still need to check every reference to the Verifone properties, for example mensaje2 becoming mensajeMonto, in files I have not opened yet. The build is the main test. Existing transaction tests should pass unchanged.